When the price-type basic-info SQLite fill includes the tb_PType table and that table's bulk insert fails, the failure is ignored and the base fill still runs. The method should report failure right away, so callers are not handed a half-filled database as a success.

In this override, when TN contains table.tb_PType(), I build allowTable with tb_PType(DbName, null, EditionName) and pass it to homeExpress.SqliteBulkInsert, storing the result in IsSuccess. Nothing reads IsSuccess afterward. The method always falls through to base.Belrator_PriceType_BasicInfoData_FillSqlite and returns that value, so a failed tb_PType insert is invisible to the caller. The existing comment already admits this.

I'll check IsSuccess right after the insert and return false before the base fill runs. Failing fast fits better than carrying the flag forward and combining it with the base result: the base would then write more tables into a store that is already incomplete. When TN does not include tb_PType, the method still goes straight to the base call as before. A test should make SqliteBulkInsert fail for tb_PType and assert two things: the method returns false, and the base fill is never invoked. A second test should cover the success path, where the base result is returned.